The lashing target calculation holds its forward/back sign and its reach along z in variables named after the y axis. Readers then take those values for vertical quantities, which makes the geometry hard to follow and easy to get wrong when it is edited. The names should match the axis each value applies to. Behaviour must stay exactly the same.

The method takes the sign of LashingData.StraightPosition.z into Ymul. It stores the result of CalculateZDistance(LashingData.Angle, height) in distY. Both values only feed target.z: one branch uses the reach when it is non-negative, and the other falls back to anchorPos.y scaled by the sign and by mCrossZOffsetMultiplier for cross lashings. The x counterpart, Xmul, is already named after its axis, so the "Y" names are simply mislabelled. They probably date from an older view where the floor was treated as a 2D plane. I'll rename them to Zmul and distZ, which matches the CalculateZDistance name and the existing comment about z picking forward or back.

This is a local rename only. The condition stays distZ < 0f, and the arithmetic is identical, so there is nothing new to test. Placement for straight and cross lashings, including centred anchors and the ray-miss fallback, should still behave unchanged. I'm doing similar naming cleanups elsewhere: the height in CalculateLengthFromAngle, the errorAlternatives typo, prefabName, and correctAlternative. None of these touch behaviour either.